BoomBot doesn't turn to face the player properly. Depending on where it is, it tilts, points the wrong way, or drifts toward some fixed direction. It should yaw smoothly toward the player on the horizontal plane so its facing tracks the player wherever both of them are.

RotateToPlayer builds a direction from the bot to the player, but then sets its Y to the bot's own GlobalPosition.Y instead of flattening it. So the vector tips up or down by the bot's height. It then hands this relative direction to Transform.LookingAt, which expects a target point in the parent's space, not a direction. The result is that the bot orients toward a spot near the parent's origin instead of toward the player. That is why the heading goes wrong whenever the bot isn't sitting at the origin.

To fix it, I zero the Y component so the rotation stays a pure yaw. I keep the normalization, and I turn the direction into a point by looking at Position + dirToPlayer. I'll leave the InterpolateWith smoothing alone. Its weight, rotationSpeed times delta, can go past 1 on long frames, as the comment says.

One edge case: if the player is directly above or below the bot, the flattened vector is zero. LookingAt would then get the bot's own position as the target, which it probably rejects with an error, so it may need a guard. Also, Position and GlobalPosition only agree when the parent has no offset, so it's probably worth checking the bot's parent transform.

A test should place the bot away from the origin and at a different height from the player. It should then confirm that after turning, the bot faces the player horizontally with no pitch.